The XML this class builds breaks whenever the status text or extended status holds characters such as <, > or &. The receiving side then cannot parse the message. Both values should be written so the output stays well-formed XML, whatever free text the status contains.

Right now the serialization method builds XML by string concatenation into Content. When _StatusTekst or _UitgebreideStatus is not null, it appends the raw value between its tags. These fields probably carry free text, such as error descriptions or messages from other systems, so an ampersand or angle bracket in them produces malformed XML. The fix I want is to escape each value before appending it. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes, and it keeps the existing StringBuilder approach. Rewriting the whole method around XmlWriter would be the broader fix, but it is a larger change than these two fields need.

The null branches stay as they are. Other fields in the method may need the same treatment, and I should check them. A test should serialize status values containing &, < and quotes, and confirm the result parses and round-trips to the original text.